Every test that needs a game over repeats the same two steps: it fills the board with the shared dead-board array and then sends a slide. The slide direction is chosen at random in each test. This makes the tests noisy, and a future test could easily get the sequence wrong. Test authors want one call that ends the game and returns the resulting dump.

Right now the test helper class exposes a public `DeadBoard` array, a checkerboard of 2s and 4s. Each test passes it to `SetBoard` and then calls `Do` with a direction. The direction is "up", "down" or "left" depending on the test. On that board no tiles can merge and nothing can move, so any direction triggers game over. The direction is therefore noise. The array is only a fragment of a procedure, and every caller has to finish the procedure correctly.

I'll add a helper on `Play` that sets that same board via `SetBoard` and always slides left. It returns the dump from `Do`, so callers can assert on the game-over screen directly. The constant then becomes dead weight, so I'll drop it rather than leave two ways to do the same thing. With the constant gone, every use of it must be replaced. That covers the account, game and pack tests.

Where a test combined the slide with other steps in one `Do`, the steps need splitting. "left", "wait 3" becomes the helper followed by "wait 3". "click Resume", "left" becomes a separate click and then the helper. The existing assertions should keep passing unchanged: the game-over title, the score after waiting, the upsell text, and no NewBadge appearing.